When an InsulationTypeListItem DTO is mapped to its domain object, the Project on the result is looked up with the item's own ID rather than its project's ID. The item can end up linked to the wrong project, or to none. The mapped item should carry the project the DTO actually references.

Right now Map() builds the domain InsulationTypeListItem, registers it in the instance repository, and passes Owner through by reference. For Project, it calls GetInstanceRepositoryObject<ProjectListItem>(ID, false) with the insulation type's own ID. The DTO's Project property is never read, and the comments even say so. That is the bug. The ID space is wrong, so the lookup either misses or, worse, hits an unrelated project that happens to share the numeric value.

I'll key the lookup on this.Project.ProjectID and keep the false argument as it is, since I don't want to change how the repository lookup behaves. Project can be null on the DTO, so I guard for that and leave target.Project null instead of throwing. I could map the nested Project DTO directly instead, but that would go around the repository and probably create duplicate instances of the same project. I'll also fix the summary and the inline comment. A test should map a DTO whose ID differs from its Project.ProjectID and check that the right project is returned, and a second test should check that a null Project maps to null.